The Select button should highlight the chosen line's text, measured as the whole line in the box's Lines list. Today the length comes from display-line character offsets and string slicing, so it follows word wrapping rather than the line's text.

Right now selectButton_Click finds the start of display line (lineNumericUpDown.Value - 1) and the start of the next display line, treating -1 as TextLength. It slices Text between the two and trims trailing '\n' to get the length. Its comment says the line number counts wrapped display lines, so on a wrapped paragraph only one visual segment gets selected. I want the length to come from richTextBox.Lines[(int)lineNumericUpDown.Value - 1].Length instead. That drops the Substring and TrimEnd bookkeeping and the -1 sentinel handling.

The start still comes from GetFirstCharIndexFromLine, which counts display lines, while Lines counts newline-separated lines. The two agree only when no earlier line wraps, so I need to check how WordWrap is set before relying on this. An empty box has an empty Lines array, so I guard with Lines.Length == 0 and use a length of 0. I also need to check that the numeric control's maximum keeps the index inside Lines, or the lookup throws. Tests should cover an empty box, the last line, and a middle line without wrapping.